Bulk insert breaks when the entities in a batch do not all have the same properties set. The column list comes only from the first entity's non-null values, and each row then contributes only its own non-null values. Rows end up with the wrong number of values or values under the wrong columns. Every row should line up with one column list.

Right now the loop over `list` reads each entity's properties and skips nulls. It fills `columns` only when `i == 0`, and it pushes a parameter into `valueArr` for each non-null value. So the first entity alone decides the column set. A later row with an extra non-null property, or a missing one, produces a tuple whose length or order no longer matches the header. I'll do a first pass that collects every property name that is non-null on at least one entity. I also materialize `list` with ToList so it is not enumerated twice. In a second pass, each row emits a parameter for every collected column in the same order, looking up the property by name. I use DBNull.Value when the value is null, or when the entity's type lacks that property.

A column that is null on every entity is still left out, so the database default applies there. A column that is null on only some rows now gets an explicit NULL in those rows. I should check that `valueArr` is still reset per row and that `i` still advances, because parameter names depend on it. A test should mix entities whose null properties differ and confirm that each tuple's arity matches `columns`, with values landing in the right place.